The drug input tests cover ordinary drugs and self-pay ratios, but nothing checks what happens when a doctor prescribes an antibiotic above their permitted level. In that case the doctor confirms a prompt and then gives a reason in the antibiotic application window. The reason must be kept on the drug entry and stored in the antibiotic application table together with the doctor's staff number and the registration number. A regression test is wanted so this clinical-control workflow cannot break unnoticed.

The existing tests open a DrugInputForm through the Show helper, type into the "tbf" box with Type, and then assert on entry.Drugs fields such as YPMC00, ZFBL00 and SF_ZF00. When the selected drug is an antibiotic above the doctor's level, the form probably opens modal dialogs. First comes a message box asking for confirmation, and then an FrmKsssq window where the reason is typed. A test that just types and asserts would block on those modal windows.

I plan to set the system parameter YS_MZYSKSSYPXZFS to "1", which probably selects the apply-with-reason handling for outpatient antibiotic restrictions. A WinForms Timer with a 100 ms interval polls Application.OpenForms. For any form whose type name is MessageBoxForm, it clicks the button whose text contains "Yes". For any FrmKsssq, it fills the first TextBox with a reason and clicks "确定". I match the message box by type name because I may not be able to reference that type directly. Pressing F and then Return in "tbf" should pick the antibiotic, assuming the fixture data maps F to an over-level antibiotic. That mapping still needs a look. The timer is stopped once the form is disposed.

The test should pin down two things. First, the single drug in entry.Drugs carries KSSQYY equal to the typed reason. Second, a row exists in YS_KSSSQ0 for GHH000 'GH20261214001' with that reason in KSSYJSYYY and YGBH00 '1001'. I read that row through OracleDataAccess, which is why the Common.Data using is needed. The registration number and staff number have to match the test fixture, and I should confirm that.